When a new level loads, the player's body is destroyed together with the old scene. The player role and its Instance still exist, but the GameObject that carries its transform, tag and children is gone. This leaves the player without a body in the next level. The player's body should survive level changes so the same player can be placed into the new level. Other roles should keep their current behaviour and be cleaned up with their scene.

Right now the Player constructor builds its body through roleGameObject, names it and tags it "Player", sets Instance, and calls SetChildrenGameObj. Nothing marks that body to persist, so a level load tears it down like any scene object. The base Role has a second path that rebuilds a body: it assigns _roleGameObj, parents its RoleTransform and binds the role. A body rebuilt through that path would also be lost. I'd rather not put a DontDestroyOnLoad call in two places inside Player and risk missing a future rebuild path. Instead I'll give Role a protected virtual OnBodyCreated(GameObject) that does nothing by default. I'll call it from Role's body-building path right after the bind, and from Player's constructor once the body is named and tagged. Player overrides the hook.

The one edge case is the parent. DontDestroyOnLoad only works on root objects, and Role's path may parent the body under something. So the override acts only when the body is non-null and its transform.parent is null. A parented body would follow its root's lifetime instead. The file header should say the body is kept across level loads.

A test should start the game, load another scene through SceneManager.LoadLevel, and check that Player.Instance.GetTrans() is still valid after a few frames. That is probably what the UI tests' GoTo relies on. Whether LoadLevel actually repositions the kept body still needs a look.